Many `GetHashCode` overrides across the SDK's Ebx types hard-code the FNV-1 offset basis and prime. Some write the basis as `(int)2166136261`, others as `-2128831035`. These opaque, inconsistently written numbers are hard to read and check. Each type should use one shared, named definition, and every hash value must stay exactly the same.

In this file, three `GetHashCode` methods each declare `const int p = 16777619` and start from `(int)2166136261`. They then fold in fields such as `Transform`, `ReferenceTranslation`, `FieldFlagChanged0`, `CullId` and `Models` with multiply-then-xor. Other types use the same pair in varied spellings: the signed literal `-2128831035`, casts through `uint` or `Int32`, or folding the first step into `unchecked(basis * prime)`. Those are the same bit pattern, so I can swap every site to `FNV1Hash.Init` and `FNV1Hash.Prime` without changing any result.

Both members have to be `const int`, not static readonly fields. That lets `const int p = FNV1Hash.Prime` compile and keeps `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` a constant expression, which still needs the `unchecked` wrapper. I should check that the namespaces `Sdk`, `Sdk.Ebx` and `FrostySdk.Ebx` all resolve the type. I keep each method's existing structure rather than introducing a combining helper, because that would be a larger change. A test should pin known hash values for a few types before and after the change. It should also confirm that equal instances still hash alike.